During the tutorial's first step, the UI should accept a touch only on the spin button and ignore touches anywhere else on the canvas. The whitelist raycast filter does the opposite and lets UI elements through exactly where they should be blocked. The tutorial depends on this filter to guide the player, so it needs to follow the intended rule.

Whitelist implements ICanvasRaycastFilter. The UI raycaster calls IsRaycastLocationValid for each canvas element, and a false return blocks the hit. Right now the method returns the value of Block(sp, eventCamera) unchanged, so any point Block marks as blocked is reported as valid. The doc comment describes the same inverted meaning. The early-return path when the whitelist is off is not part of this change, but I should confirm it still returns true, so that nothing is filtered once the tutorial is over. The fix is to return the negation of Block and to rewrite the comment so it says an element can be hit only where Block returns false. Changing Block's own meaning would also work, but other callers probably depend on it, so I'll leave Block as it is.

For tests, I'll extend the finished-tutorial case to check that the filter accepts Vector2.zero when use is false. I'll also add a new-player case: with use on, the spinner button's position is valid, and a point 300 units to its right is rejected. These checks run through the real filter entry point rather than calling Block directly.